The villager test prefab builder is long and repetitive. Every bone, renderer reference, accessory and balloon anchor is wired by hand in its own statement, and there is a one-use helper just for adding a Rigidbody2D to a child. That makes the rig hard to read and easy to get wrong when a part is added or renamed. I want the same hierarchy built in a much shorter form: the same object names, the same parents, and the same fields on Slavik and ManagerMissions set. Tests that spawn villagers from this prefab should keep working.

Right now the balloon-villager builder calls a private `Bone` helper five times, once each for Body, LeftLeg, RightLeg, LeftArm and RightArm. Each call creates a child under the root and adds a Rigidbody2D. The five bodies go into `s.bones`. Then five separate lines pull the SpriteRenderer off each bone into `_bodyT`, `_leftFeetT`, `_rightFeetT`, `_leftArmT` and `_rightArmT`. After that, Head, Eyes, the pants, and the ManagerMissions accessories (hair, cap, mask, hand item, weapon, weapon back, backpack, pickaxe) are made with `Child`. The two balloon anchor points are built by hand: a new GameObject, then its parent, then its local position.

Nothing here is functionally broken. The problem is how much of it there is. The five bones differ only by name and offset, yet they take five locals plus a helper, and the renderer lookups repeat the same pattern five times. The balloon points ignore `Child` even though `Child` already takes a name, a parent and a position.

I plan to drive the bones from one array of names with a LINQ `Select` that uses the index, creating each child under `root.transform` and adding the Rigidbody2D inline. That lets me delete `Bone` and assign the resulting array straight to `s.bones`. The renderers come from a second `Select` over the bones and are written to the five fields with a single tuple assignment, in the same order: body, left leg, right leg, left arm, right arm. Every later reference uses an index. Body is `b[0]`, the left leg is `b[1]` (it holds LeftPant and BalloonPointFeet), the right leg is `b[2]` (it holds RightPant), and the right arm is `b[4]`, which I keep in a local next to the head transform because both HandItem and Weapon hang off it. I also keep Head as a Transform, since every child of the head only needs its transform. I considered a small record type or a dictionary keyed by bone name, but that adds more structure than the hand-wiring it replaces. Indexing into one array keeps the bone order in a single place.

The order needs care. The tuple assignment and all the `b[i]` references depend on the name array staying Body, LeftLeg, RightLeg, LeftArm, RightArm. If the names are reordered, renderers and accessories move to the wrong bone without any error. The offset expression also branches on the index, so I have to check its thresholds (`i == 0`, `i < 3`) against the intended positions for each bone. For the balloon points, switching to `Child` probably also gives them whatever `Child` attaches, a SpriteRenderer if that is what it adds, and an explicit active state. That is worth confirming against how Balloon or Slavik read `_baloonPoint` and `_baloonPointFeet`. The file needs `using System.Linq` for `Select` and `ToArray`.

Other files change alongside this. Several scene tests in the villager and mission suites drop individual assertions, for example the sprite name checks on the hand item and hair, and a few enabled and child-count checks. I should look at each one so I know which checks still hold against the rebuilt prefab, rather than assuming they are unrelated.

Tests should pin the structure the rest of the project depends on. The Slavik spawned from this prefab is named "Slavik". `m._cap` sits three levels below the root (cap, then Head, then Body, then root). `_headT` and `_rightPan` resolve to renderers with the expected sprites. The accessory activation flags come out as each scenario expects. The balloon mission tests still find a Balloon whose rope attaches to the two anchor points.